When the patient-management software sends updated parameters after the first initialization, the app ignores them. Variables keeps the old values and the menu widgets keep showing them. Both should pick up parameter changes sent later in the session, not only the first set.

Right now Variables reads the stored parameters only in a listener on Communication.OnInitialization. UIManagerMenu sets its _initialized flag from that same event, and the next Update then refills the widgets from Variables the way Start does. Communication also raises OnParametersUpdate, but nothing listens to it, so later pushes are dropped. In Variables I'll turn the existing lambda into a named UnityAction and register it on both events. That reuses the same reads, the same TryGetParameter defaults and the same needToRemovePanel handling, so I don't need a second copy. In the menu, Awake only needs one more listener that sets _initialized on OnParametersUpdate, and the doc comment should say the flag covers changes too.

Ordering matters. The Variables listener has to have updated its values before the menu's Update refreshes from them. That should hold, since the menu defers the refresh to the next Update instead of reading inside the event. The test should change "modes" to 1, invoke OnParametersUpdate, and wait a couple of frames. Then it asserts currentMode is HORIZONTAL and Toggle_MeasureMode is off.